The wizard's main window code is hard to maintain because many members carry meaningless hex-like names or vague ones. For example, the page-switching routine is called setLabelText, and the migration type and window title live in fields whose names say nothing. Give these members descriptive names so the code reads clearly, while keeping the wizard's behaviour exactly as it is.

The routine that switches wizard pages is named setLabelText. It does not set a label. It marshals itself onto the UI thread through Invoke when tabWizard.InvokeRequired is true. Otherwise it picks a page, and for the final step it shows panelDestination, hides treeSourceFolders, relabels nextButton and inserts tabPageOptions. It checks whether the migration type field equals 21 or 23 before looking at chkAdjustTimeZone, then calls loadTree, which gathers the checked source folders. Its error handler passes an opaque string field as the message box caption. I'll rename the routine to ShowPage, loadTree to CollectCheckedFolders, and the two fields to intMigrationType and strApplicationTitle.

This is a pure rename. I'm not wrapping the magic numbers 21 and 23 in constants here, because that would widen the change and risk a behaviour shift. The recursive Invoke call inside ShowPage has to use the new name. Every caller of setLabelText and loadTree, and every use of the old field names in the other partial-class files, has to move in the same change, or the build breaks. A successful build, plus walking the wizard through each page once, should confirm that nothing changed.